The update wizard no longer lines up with the shared DraraTix.Base library. The library names its result codes and service actions differently now, so the wizard has to use the library's current values for a missing script file, a failed download, and the install request it sends to the service. The auto-close after a successful install must keep working.

There is also a separate bug. When the service reports per-file results, entries whose server file name includes a subfolder never match their service entry, so those files' outcomes are lost. They should be matched by file name.

The wizard talks to the service and reads its own script through types in DraraTix.Base. It loads the work script with ResultCode.NotFound as the fallback result. It sets serviceAction to ServiceAction.Update and writes the same value into the service script when starting an install. The download routine returns ResultCode.Failure in three places: a target outside the temp folder, the else branch when a file cannot be handled, and the catch block after the error message box. The library's vocabulary for these is FileNotFound, Copy and UnsupportedError. So the wizard should use those members, and the old names probably no longer exist there.

The install path needs care. serviceAction is set when the install is started and compared later in the polling code that decides whether the wizard closes itself. If I rename only one side, the check "serviceAction == Copy, not a restore, update performed and succeeded" never holds, and the wizard stays open forever after a good update. Both places have to move to Copy together, along with the value passed to WriteServiceScript. The download returns also have to change together. Whatever consumes the download result probably compares against a specific ResultCode, and that caller still needs a look to make sure it checks UnsupportedError rather than some other member.

The second problem is in the loop that pairs service results with script entries. It compares luEntry.ServerFilename directly with Path.GetFileName(serviceEntry.TargetFile). When ServerFilename carries a relative folder, as a file shipped into a subdirectory would, the two strings never match. The result object for that file is then never built. The straightforward fix is to reduce both sides to a bare file name with Path.GetFileName. I prefer that to stripping the folder from TargetFile relative to the app folder and comparing full relative paths. That approach would also depend on how the service writes TargetFile, and I don't want to rely on that here.

One edge case comes with matching by bare name. Two script entries with the same file name in different subfolders would both match a single service entry. Whether the loop stops at the first hit or produces duplicates still needs a look. Entries that already have no folder behave exactly as before, because GetFileName of a plain name returns it unchanged. The comparison remains case-sensitive, as it was.

Tests should check several things. Starting an install writes Copy into the service script and stores Copy in serviceAction. The auto-close branch fires for Copy with restoreServicePerformed false and all files succeeded. The branch does not fire when a restore was performed. A download target outside the temp folder returns UnsupportedError. A script entry whose ServerFilename is "sub\file.dll" pairs with a service entry whose TargetFile ends in "file.dll". A missing work script should still surface a FileOperationMessage so the warning is shown.